The comment above the finalCert construction in the agent registration CLI runs past the line width the rest of the file keeps to. It should be re-wrapped to match, with its meaning unchanged, so the code reads consistently and the comment is easy to scan.

The code builds a PFX from the decoded certificate plus the RSA key, then reloads it with MachineKeySet and PersistKeySet before opening the LocalMachine My store. A two-line comment explains those flags: the private key sits in the machine key store and its key file outlives the object. The second line of that comment runs too long. The fix is to break it so the final word, "entry", moves to a third line. The wording stays the same, so the explanation of the flags is kept. The other choice would be to rephrase the comment shorter, but that risks blurring why PersistKeySet matters for the store entry.

Nothing else in this file needs to change, and no behaviour changes, because only comment text moves. A test would have nothing to pin down here. The same wrapping pass probably applies to similar long comments in other files, such as one in a UI watchdog service.